The export tests carry their own private copies of helpers that other test classes also carry: opening the main window with the map loaded, calling private form methods, building square parcels and turning geometry into SQL. The certificate-export test also sets the commune, district and province names by hand instead of getting them from the database the way the program does. I want the export tests to rely on the shared test helpers and to get those names from the test database itself. Then the tests exercise the real path and do not drift from each other.

Right now the export tests build their data in two steps. `Layout` returns only an SQL script, and callers wrap it in `NewDatabase`. `OpenWithLayout` opens that database behind the check and then creates a `DGN_Files` folder next to `DataBase_FileName`. `OpenMap` repeats what the other test classes did before: clear the GeoDatabase registry value, show a `frmMapWindow`, open the layout, and invoke `LoadMapData` and `ActiveFunctions` through a private `Run` that uses reflection. `Box` and `Sql` also live here as private copies. The certificate-export test sets `dbTenXa`, `dbTenHuyen` and `dbTenTinh` directly, so the place names it checks never come from the database.

That hand-setting is the real problem. The shared open helper now loads the three names from `DB_REF_INFO` (the XA, HUYEN and TINH rows) right after connecting. So the test should put those values in the database instead of into globals. I'll make `Layout` produce the database file itself. Its script begins with an UPDATE on `DB_REF_INFO` that uses a CASE on REFNAME, so xã Tân Phú, huyện Đức Hòa and tỉnh Long An end up in the rows the open reads. Every other row keeps its value. After that the script runs the existing parcel, road-zone, owner and dossier inserts unchanged. `Layout` then creates `DGN_Files` beside the file it returns. Callers can pass the returned path straight to `OpenBehindCheck` or to the shared `OpenMap`.

I could have kept `OpenWithLayout` as a thin wrapper around the shared open. But its only extra work is the folder, and that folder belongs to the database rather than to the act of opening it. Putting it in `Layout` means the sheet-field test now gets the folder as well. Before, it built its database without one. That should do no harm, though I should confirm the sheet placement does not behave differently when the folder exists. The local `OpenMap`, `Run`, `Box` and `Sql` go away in favour of the shared ones, and so does the `System.Reflection` import. The shared `OpenMap` already calls `WatchMessages` and pumps messages afterwards, so the two map tests drop their own `WatchMessages` call. It also writes an `NhanThua_Def` registry value. The parcel-plan test probably does not care about that, but it is worth a look.

The recordset walk on `XUAT_GCN` becomes a single assertion that the shared `Rows` helper returns exactly one row, "12|True". I still need to check how `Rows` joins columns and formats values. The assertion assumes a "|" separator and that `DA_XUAT` prints as True. If it printed as -1 or 1 the test would fail for a reason unrelated to the export. As an exact array comparison, the assertion still pins both halves of the old check: parcel 12 was exported and marked, and no second row exists for parcel 13.

Edge cases: each call to `Layout` now creates a fresh database, so no state is shared between tests, which matches how `NewDatabase` was already used. The CASE keeps the ELSE branch, so any other `DB_REF_INFO` entries survive. The sheet-field test's `{#@TEN_DIA_DANH_HUYEN@#}` field may now resolve from the database-loaded district name, so its expected text may need a check.

The tests should pin down that the certificate export still writes one design file for the marked dossier only. They should also pin down that the completion message names the output folder and that `XUAT_GCN` holds only parcel 12 marked exported. The place names in the output now come from `DB_REF_INFO` with no global set by hand. The map-menu test should still report "Tính năng đang thực hiện".